The preconditioning program instruction that sets external pressure has two enum arguments, ExternalPressureMode and HighPressureValueMode. Their descriptors no longer line up with the argument descriptor constructors that the neighbouring instruction descriptors now use, so this part of the CE driver items needs to build and behave the same way again. The two descriptors should keep their current names, display texts, defaults taken from FullDefault, the same selectable entries in the same order, and the same two trailing flags. Only the way the entry lists are handed over should follow the shared descriptor API.

Today the constructor builds two local List<EnumEntry> instances. The first holds ApplyToInlet, ApplyToOutlet and ApplyToBoth for ExternalPressureModeEnum. The second holds RawPressure and SetValue for HighPressureValueModeEnum. Each list is cast to IEnumerable<EnumEntry> and passed to AutomationItemArgumentDescriptorEnum together with the owning descriptor, the argument name, a resource text, the FullDefault value and the flags false, true. The result is then registered with AddElement.

Other descriptors in the same namespace are being moved to pass explicit false, true flags. That points to a reworked set of argument descriptor constructors. Probably the enum descriptor no longer takes a bare IEnumerable<EnumEntry>, or the forced upcast now resolves to an overload we don't want. I still need to check the exact parameter type on AutomationItemArgumentDescriptorEnum to be sure.

The least intrusive fix is to drop the cast and pass the List<EnumEntry> as it is. A List converts implicitly to List, IList or IEnumerable parameters, so the call picks whichever overload the descriptor now exposes. I could instead add or keep an IEnumerable overload on the descriptor so the cast still works. I'd rather not do that, because it keeps two construction paths alive for one purpose, while the surrounding changes are trying to make these calls uniform. Calling ToList() on an already-typed list would only add noise.

One point needs care. If the descriptor now holds the list reference instead of copying it, later changes to entryList1 or entryList2 would leak into it. Both lists are local and are not touched after construction, so that is harmless here.

Other enum descriptors in the driver that use the same cast probably need the same treatment; I should search for them. A test should construct this descriptor and check three things:
- both enum arguments are registered in the same order as today;
- they expose three and two entries in the listed order, with the expected resource texts;
- their defaults match FullDefault.ExternalPressureMode and FullDefault.HighPressureValueMode, and the false, true flags arrive unchanged.